When a source file has duplicate column headers, those columns are stored under a renamed field name carrying their position. Refreshing the sample row then fails to show sample values for them. Their sample values should update like any other column's.

For each source column name `item` at index `k`, the loop builds a `MapSourceField` with that name and the sample value. It asks `_dataModel.MapSourceFields.IsFound` whether the field exists. If it does, it writes the sample value into `_dataModel.MapSourceFields[k]`. Columns whose header was a duplicate are probably stored elsewhere under a name of the form item, underscore, one-based position. An exact-name lookup misses them, so their sample value is never refreshed.

I could change how duplicates are named, but that would ripple into saved mappings. Instead I also probe the positional name, `string.Format("{0}_{1}", item, k + 1)`, and accept either match. That name must match the renaming convention exactly, including the `k + 1` offset, so I need to confirm it.

I also need to check two things. First, `IsFound` must compare names only, since the renamed probe carries no value. Second, writing by index `k` assumes `MapSourceFields` stays in column order.

There is an edge case: a real column literally named like a renamed one could match by accident. Tests should cover duplicate headers getting sample values, and plain headers behaving as before.